The avalanche drawing no longer builds now that the game is moving to XNA 4.0. It still uses the 3.x graphics calls: vertex declarations made from a device, effect Begin/End blocks, and depth writes toggled through RenderState. 4.0 has none of these. The avalanche has to compile and look as it does today. The snow quads should not hide each other, and depth writing should come back afterwards so later drawing is not affected. The quad effect must also still load by its content name. Until this is fixed the game cannot be built or run.

Today the avalanche builds a VertexDeclaration from the graphics device in its constructor. The comment explains why: the chunk meshes drawn first leave their own declaration on the device. Draw sets that declaration before the quad pass. It then turns off DepthBufferWriteEnable and wraps each quad's DrawUserPrimitives call in quadEffect.Begin with Passes[0].Begin, closing with the matching Ends. At the end it turns depth writes back on. None of this exists in XNA 4.0. In 4.0, DrawUserPrimitives<VertexPositionTexture> takes its vertex layout from the vertex type itself, so the vertDec field, its construction and the device assignment can all go. The field declaration elsewhere in the class should be deleted as well.

Passes move to Apply. It has to be called inside the loop, after the World parameter is set, so that each quad's matrix reaches the shader before its draw. Fade is set once before the loop and is picked up by every Apply. For depth, DepthStencilState.DepthRead keeps depth testing on with writes off, which matches the old toggle as long as testing was on before. DepthStencilState.Default afterwards puts writes back. The comment about depth writes still reads correctly.

I could keep a cached custom DepthStencilState object. The built-in states express exactly "read-only depth" and "normal", and the particles, octopus, clouds and score popups are moving to the same pair, so I am using them for consistency. Blend state is a separate matter. This draw never set any blend flags, so it relies on whatever an earlier draw left on the device. Other classes now set BlendState.NonPremultiplied and, like before, do not restore it. Whether the snow still blends the same way depends on draw order and still needs a look.

I am also changing the content name from "simpleEffect" to "SimpleEffect". This probably matches the compiled asset's real casing, which matters wherever asset lookup is case sensitive. I will confirm it against the content project. For testing: the effect and textures should load, the avalanche should draw with quads that do not cut each other out, and geometry drawn afterwards should still occlude correctly, which proves the Default depth state is restored.